The main window in pelriLin.Windows no longer builds. It points at two IM pages, the new-friend application page and the friend-list page, under class names the project no longer uses. It also imports QR-code and helper namespaces that are being dropped. The window should build again and keep showing the friend list and new-friend notifications from the menu. Each page should still keep its state when the user switches menus.

Today the window's setup code creates the cached IM pages before SelectedMenu runs, because the menu click handler navigates to these stored instances. The fields iMNewFriendApply and iMFriendListPage are typed as Pages.IM.IMNewFriendApply and Pages.IM.IMFriendListPage. The project's pages for those screens are now IMNewFriendNotify and IMFriendList, so both the field declarations and the constructor calls have to name those types. The usings for pelriLin.models, MessagingToolkit.QRCode.Codec and vClientManage.Common.Toos belong to the dependencies being removed across the IM code, so they go too. Other IM files are getting the same cleanup, for example HtmlRenderer imports and the IM-specific loading and toast helpers.

I am changing only the types and keeping the field names iMNewFriendApply and iMFriendListPage. Renaming the fields would mean touching every reference elsewhere for no functional gain. I still need to check whether any code type-tests or casts to the old class names, or reaches members those pages no longer have. The initialization order before SelectedMenu stays as it is. A check should confirm that the project builds, and that switching menus back and forth returns the same page instances with their state intact.